Importing .xml order files works for the first file of a session, but the next .xml file imported after it is not read correctly. Its fields do not end up where the shop's map expects them, so its orders can be wrong. Shops that send one XML file per batch need each file to import cleanly, whatever came before it in the session. The import tests also cover only .csv files. There should be a test that imports two XML order files back to back through a shop's own map and checks that every order becomes a correct sales receipt.

The XML reader flattens each file into a grid. XMLMakeFromNode walks the DOM recursively. For each leaf it writes the text at (iCol, iRow) and the element's path at row 0, then moves right. When a new file starts, the loader bumps iXNdx and sets iRow back to 1, but it never resets iCol. The second file therefore starts writing at whatever column the first file finished on. Its paths and values sit to the right of where a fresh parse would put them, and they are probably mixed in with leftovers from the earlier file. The map lookups by path then probably read the wrong cells or run past what the array was sized for. The fix is to set iCol to 0 at the same point where iRow is set to 1, so that every file starts from a clean origin.

While I am in XMLMakeFromNode, I want pAR declared as a two-dimensional String array instead of Object. Its use as a grid of text cells is already fixed, and a typed parameter lets the compiler check the indexing and the ReDim growth instead of leaving them late-bound. I still need to look at each caller to confirm it passes a matching String(,). Otherwise the ByRef call will not compile, or it will copy the array back in a way I don't want.

The test helper Import hard-codes txtPattern to "*.csv". An .xml file would never appear in filXLS, so IndexOf would return -1. I'll take the pattern from the file's own extension, so the same helper serves both kinds of file and the existing CSV tests behave as before. The new test writes a TestShop.Map under the VelmeLor MAPs folder. It has HdrRow=1 and fifteen field lines, each a field name followed by a tab and an Orders:Order: path. The comment says this map is found before the cart's map. The test deletes the map in a Finally block so that later tests do not pick it up.

The test should pin down the sequence itself. The first file carries an XML declaration and two orders. The second file follows immediately with one order and no declaration. The import summaries must report Orders=2 and then Orders=1. After that, each of the three buyers, told apart by last name, must have exactly one receipt with exactly one line whose ALU, Qty and Price read IMP-MUG, 3 and 8.00. If the column carry-over came back, the third buyer's receipt is the one that would break.